Now that a card's death can leave a contract card on its slot, the two row-rule tests in the battle test suite probably get blocked by that leftover card. They should go on checking targeting, piercing, attack-all and multiple attacks on their own terms. The new mechanic should not change their meaning.

The tests TargetsFollowTheRowRules and PiercingAttackAllAndMultipleAttacksDealTheirDamage spawn Ghouls, Drifters and a Lancer on both sides and then check who can be targeted and how much damage lands. With a ContractManager now built into the battle and CardData carrying a bounty, a kill probably spawns a contract card on the dead card's slot. That card would then take hits or change which targets are legal, so these assertions would be checking contracts and not the row rules.

Rewriting the expectations to allow for contract cards would mix two concerns. I'd rather turn contracts off at the start of these two tests with ContractManager.Instance.SetActive(false) and leave a comment explaining why. I still need to look at how test setup resets the singleton, so the disabled state doesn't leak into other tests. Contract spawning itself deserves its own test, which should pin down that a kill leaves a contract card and how the bounty is split.